The rotary knob control in ProppFrexx.UI has three problems. Its ValueChanged event is effectively inverted, so subscribers miss ordinary changes. Assigning the current value does not bring an out-of-range value back within bounds. Clearing the level-text font pins it to the base font instead of leaving it unset.

OnRotrayKnobValueChanged currently raises ValueChanged only while inProperties is true. The name suggests that flag marks internal property updates where the event should be suppressed, so the condition is probably backwards. I'll negate it so the event fires outside that state. Callers that relied on the old timing still need a look. In the value setter, the early return on value == knobValue skips everything below it, including the allowMarkerValuesOnly handling and probably any range correction. If knobValue sits outside valueMin..valueMax, for example after the bounds changed, setting the same value never fixes it. I'll short-circuit only when the value is equal and also within [valueMin, valueMax].

In the font branch's else case, fontLevelText is assigned base.Font, which freezes a reference to the current base font. I'll set it to null instead, meaning "unset". Any code that draws with fontLevelText needs checking for null handling, probably by falling back to the base font. Tests should pin down that ValueChanged fires on a normal set, and that an equal but out-of-range value is no longer ignored by the setter.